The server time request in TimerUnity times out on its first frame once the total wait across earlier requests has passed the two-second limit. Every later request then fails even when the server answers quickly. Also, the estimated current server time and the saved reboot uptime use a stale uptime value. Each request should get its own timeout, and both calculations should use the device's actual current uptime.

The ServerTime coroutine waits on the WWW download and compares timeTaken against maxTime. Nothing ever sets timeTaken back to zero, so the elapsed time keeps adding up across requests. Once it goes past maxTime, each new request gives up right away. The fix is to set timeTaken to 0 at the start of ServerTime, just after the WWW is created, so each request measures only its own wait. I could reset it where the timeout is handled instead. I don't do that, because it misses requests that end normally or are started again.

GetServerTime and SaveUptime both read currentTimeSinceReboot. That value is probably set only at some other point, so it can be old. GetServerTime moves the saved server time forward by the uptime since it was stored. SaveUptime saves the uptime to "RT". Both should take Environment.TickCount / 1000.0 right when they run. TickCount wraps after about 24.9 days of uptime, and that limit does not change. A test should run two requests in a row, each with a slow first response, and check that the second one does not time out on its first frame.